Under Mono, typing a decimal value with a thousands separator (for example "1.000,00") into a data-bound grid cell, such as the installment value in the parcels grid, is rejected. On .NET the same value is accepted. Text fields already handle this on Mono. The grid should accept the value too, leave edit mode when the user moves to another cell, and save the parsed amount.

ligaNotificacoes walks a container's controls and hooks Parse on each DataBinding. For decimal targets it reads the text as .NET does, so "1.000,00" works in text fields under Mono. Grid cells never pass through those bindings. They are parsed on commit, and on Mono CommitEdit does not raise CellParsing. The rejection comes back as DataError instead. So handling CellParsing, which looks like the natural hook, would do nothing there. I hook DataGridView.DataError on every grid found in the walk.

In the handler I act only when the context is Commit and the row index is not negative. I take the row's DataBoundItem and use TypeDescriptor to look up the column's DataPropertyName on it, then unwrap Nullable and check for decimal. The raw text is in the EditingControl, so it has to be a TextBox. If decimal.TryParse with NumberStyles.Any in the current culture succeeds, I write the value back without thousands separators and call EndEdit, which commits. Any other error, such as a non-decimal column, an unbound row or unparsable text, falls through unchanged. A test should type "1.200,00" in the fourth parcel's Valor cell and move to the next row. It should then assert that the grid has left edit mode and that the saved Parcelas[3].Valor is 1200.